The drive polling check in the logical drive notifier runs on a timer. If one check takes longer than the interval, the next check waits for it to finish instead of running at the same time, and that must stay true. Today that guarantee depends on a lock taken on the drive lookup list, and it wraps the whole body in an extra level of nesting, which makes the insert/remove logic harder to follow. The rule that only one check runs at a time should be stated on the method itself. The body should read flat, and behaviour should stay the same.

MonitorDrives is the timer callback. It reads DriveInfo.GetDrives(), adds any drive name missing from drivesLookup and raises LogicalDriveInserted with the first character of the name. It then walks drivesLookup and drops any entry that no longer appears among the current drives (compared case-insensitively), raising LogicalDriveRemoved for each one. Both events are raised with a null sender on the timer's thread-pool thread. All of this currently sits inside lock (drivesLookup). That lock is what stops two overlapping timer ticks from mutating the list together.

Locking on the list works, but it ties the method's serialization to one particular data object. It also pushes the whole body one level deeper. Readers then have to infer from a comment that the lock is really about overlapping ticks. I would rather make "this method runs one call at a time" a declared property of the method. MethodImpl with MethodImplOptions.Synchronized does exactly that. The body can then go back to plain top-level loops, and the doc comment can say that a slow check makes the next one wait. This is the same kind of tidying as flattening the nested foreach blocks in the WMI manager.

Synchronized on an instance method takes the monitor on this, not on drivesLookup, so the lock object changes. I still need to check whether anything else in the class or elsewhere locks drivesLookup, or locks the notifier instance. If some reader locks drivesLookup, it would no longer exclude MonitorDrives. If some caller locks the instance, it would now contend with the poll. Either case has to be aligned before this is truly behaviour-preserving. Events are raised while the monitor is held, just as they were under the old lock. A handler on the same thread can still re-enter, because monitors are reentrant. A handler that blocks waiting on another thread that needs this instance's monitor could deadlock. That risk existed before as well, now tied to the instance instead of the list.

The removal loop keeps its index adjustment. drivesLookup.Remove(currentDrive) deletes the first matching entry. Since names are only added when Contains reports them missing, that entry is the one at i. The following entry shifts into slot i, so i-- makes the loop revisit that slot. I will add a short comment saying so, because the decrement looks like a mistake at first glance. Inserted drives are appended while iterating currentInfos, not drivesLookup, so the first loop has no aliasing issue.

Nothing outside this method needs to change for the notifier itself. The observer list in the remote server is being moved to copy-and-replace in the same effort. That matters here because these drive events probably end up fanned out to those observers from the timer thread. It keeps a notification in progress from being disturbed by a subscribe or unsubscribe.

A test should pin down that overlapping calls do not double-report. Invoke MonitorDrives from two threads at once on a fresh notifier and count insert events per drive letter. Each present drive should be reported exactly once, and drivesLookup should end with no duplicates. A second, sequential call with the same drive set should raise no events at all. If removal can be exercised, for example by seeding the lookup with a name that GetDrives does not return, it should raise exactly one remove event per stale entry, including two adjacent stale entries. Adjacent entries are the case the index adjustment exists for.